The mission reward confirmation popup sometimes shows a negative amount, and for rewards of type 0 it can show very large numbers. It should always show a positive count, with type 0 rewards capped at 999, so players see sensible values.

Right now the confirm popup sets commonConfirmContext.num straight from reward.GetMissionRewardNum(mission), with no checks. That method can probably return a negative value for some missions, and the popup shows it as is. Type 0 rewards also have no upper bound, so a large value goes straight to the label. The local num already holds the same call's result near the top, but the context ignores it and calls the method again.

I'll clean up num once, right after it is fetched: flip it to positive if it is below zero, then clamp it to 999 when reward.type is 0. Then I'll assign that num to commonConfirmContext.num. I am fixing only what is displayed, not GetMissionRewardNum, because other callers may depend on its raw value. num2 still reads the raw value, and I'll check what it feeds. A test should cover a negative input, a type 0 value over 999, exactly 999, and a value over 999 on another type, which stays uncapped.